Certificate statistics and views show the raw template name, not the friendly display name, for version 1 certificate templates. Version 2 and later templates already resolve, because the CA records them by OID. Version 1 templates should also show their Active Directory display name, so that reports read consistently and templates with different names are not confused.

At present GetTemplateOIDMap loads only displayName and msPKI-Cert-Template-OID for each template, and it maps OID to display name. certutil -view reports a version 2+ template as "OID TemplateName" but reports a version 1 template by its bare name. The name has no OID in front of it, so the lookup is skipped and the raw name leaks through. The simplest fix is to keep one dictionary and also load cn, adding cn → display name alongside the OID entry. The resolver in the other service then needs to look up a non-OID value as a whole key, not skip it. A separate name map would make callers juggle two dictionaries for no gain.

On edge cases, I skip entries where cn or disp is empty. OIDs and names don't collide in practice, since an OID starts with digits, and later entries still overwrite earlier ones. Whether the dictionary's comparer is case-insensitive still needs a look, because the CA's casing of names may differ. Tests should confirm that a bare v1 name resolves to its display name, an OID-prefixed value still resolves, and an unknown value comes back unchanged.